The drop-down control used across the style and formatting panels is known in code only by the unclear name tOxm.jOxd. Every field, factory, event handler and cast that works with a drop-down spells that name, so the code is hard to read, search and review. The shared header flag on the control is just as unclear. I want the control exposed as Quaratia.Components.ComboBox, with every place that builds, stores, casts or looks up a drop-down using that name. Behaviour must not change: previews, commits, font-size parsing and property lookups should all work as they do today.

Today the panel base class nrED keeps its drop-downs in rrdc, a TwoWayDictionary keyed by tOxm.jOxd and valued by PName. The factories Mrwo, vrwQ, Urwf and Xrwe return that type, and the static xrt3 helper casts its argument to it. Every event handler casts its sender to it: activated, closed, highlight changed, text changed, text committed, item selected, value committed and sync requested. The layout code in Crt9 builds font name, typeface, baseline and letter-case drop-downs through the bNgR.TNgC factories and stores them in rrdc. Nothing is broken at runtime. The problem is that the type name says nothing, so anyone reading a handler has to work out that "jOxd" means a combo box.

The fix is to use Quaratia.Components.ComboBox as the drop-down type everywhere. I could add a using alias in this file and leave the rest alone. That would keep the unclear name alive in every other file and hide the real type here. This file already writes types fully qualified, such as Quaratia.Platform.ControlSize and global::TwoWayCollections.TwoWayDictionary, so spelling out Quaratia.Components.ComboBox fits. The header property on the control gets a readable name too, IsHeaderProperty. The nUd5 label reads that property when it picks its border colour.

The change cannot stop at this file. rrdc is protected, and Pryx in cryr derives from nrED and writes into it, so its styleBox, fontFamilyBox, typeface, font-size and line-pattern boxes need the new type or they will not compile. The bNgR.TNgC factories (lNNy, UNNc, and the eNNb, iNNi, nNNB and ANNY calls used here) must return the new type, and nNNr must cast to it. So must the FNaU helpers zNaH and WNaT, whose out parameter changes. The Func in mNcm's ONcv that builds children changes as well. Other files still need a sweep for any remaining use of the old name.

The main edge case is the casts. The handlers do a hard cast on sender, and xrt3 casts its object argument. If any drop-down were still created as the old type and wired to these handlers, it would compile but throw an InvalidCastException at runtime. The same mismatch would make the `child is ... && rrdc.ContainsKey` check in the control-properties walk quietly skip it. So every creation site must produce the new type. The compiler catches the typed sites but not the object-typed ones. xrt3 is public static and takes object, so I need to check its callers by hand.

The logic stays exactly as it is. OnDropDownClosed still checks iOgh() or TYPEFACE. PreviewDropDownValue still gates on IsPreviewing() and canStartPreview. xrt3 still picks the selected text or the typed text from XOrD() for FONT_SIZE and LINE_SPACING, and parses at the dpi passed in, 72 by default. The typeface refresh still fetches the drop-down through rrdc.GetKeyFromValue(PName.TYPEFACE). Only the declared type changes.

A test should pin down that nothing moved. Drop-downs built by Crt9 should be retrievable from rrdc by FONT_NAME, TYPEFACE, TEXT_BASELINE and TEXT_CASE. xrt3 should give the same FONT_SIZE result from typed text as from a selected item, depending on XOrD(). Raising item-selected and value-committed on a drop-down built by vrwQ should update the controller without a cast failure. Doing the same on a toolbar box in Pryx checks the subclass path.